Two tests of the radio-modem slave each build the slave by hand, and in the same way. They set slave ID 5 on a local TCP site, put it in a site list, dispose the device, open a SlaveRadioModemConnect on the "/b" end of the pair and assert that it connects. Any change to this setup has to be made twice and can drift between the tests. Other test files are dropping copied setup in the same way for answering modal message boxes. The setup should live in one place, and what each test checks should stay as it is.

In SlaveOnTheRadioModemReadsTheFixedSitesAndRegisters and AllMobilesTextReachesASlaveOnTheRadioModem, the same steps appear in full: set slaveSite.SlaveId = 5, make a SiteList<LocalSite> holding that site, call device.Dispose(), construct SlaveRadioModemConnect on dir + "/b" with null for the last two arguments, and Assert.True(slave.Connect()). The only real difference is the site. The first test gives it a location so it can check registration, and the second passes a bare LocalTCPSite. So I'll pull the steps into one private helper on the test class. It takes the site, stamps ID 5 on it, and returns the slave already connected. A short comment will say it is the slave at the other end of the pair.

One ordering point needs care. In the first test, Connect() currently runs after the SlaveNCSReceived handler is attached. If the helper connects before the handler exists, a fixed-site message could in principle arrive in between and be missed. I think that's unlikely, because the poller that sends the fixed sites only starts inside WithPoller, which runs after the handler is wired. Still, I should check that nothing is sent to the slave just because Connect() was called. The alternative is to keep Connect() out of the helper. That would keep the handler-first order but leave half the setup repeated, so I prefer connecting inside the helper.

Both tests should behave the same afterward. The first still expects the fixed site's location to reach the handler and the slave to register. The second still expects the all-mobiles text to arrive. The try/finally cleanup in each test stays as it is. No production code changes, so passing tests are enough to show the refactor is safe.